The property panel hard-codes its row heights as bare numbers scattered across many places. Property rows and group header rows are both written as 28, and group separators as 10. Any change to the panel's vertical rhythm, such as a denser layout or a DPI tweak, means hunting down every literal. It also means guessing whether a given 28 meant "property row" or "group header", and a missed one leaves rows misaligned after collapse/expand or a rebuild. I want each kind of row to have one authoritative height, used consistently wherever rows are created, shown, hidden or reset, with no change to how the panel looks today.

Right now PropertyPanelControl sizes its TableLayoutPanel rows with literals. AddPropertyRow and AddGroupHeaderRow both add a RowStyle of absolute height 28. The loop that pads RowStyles up to totalRows also uses 28. The visibility toggle for configured group rows sets Height to 28 or 0, and so do the places that restore a header row's height during rebuild and when first creating configured group headers. In the related partial-class files the same number shows up as 28F for headers and property rows, 10F for separators, and a returned 28 in GetConfiguredPropertyRowHeight. Each 28 means either "a property row" or "a group header row", but nothing in the code says which.

That ambiguity is the real problem. The two heights happen to match today. If someone later wants headers taller than properties, they have to decide at every site which meaning applies. Getting one wrong would desync a row's shown height from the height it is restored to after being hidden. So I'm introducing named values for each meaning: PropertyRowHeight, GroupHeaderRowHeight and GroupSeparatorRowHeight. I'm replacing each literal with the one that matches its intent, rather than using a single shared "RowHeight" that would just rename the ambiguity.

The classification has to be done per site. Rows added in AddPropertyRow, rows added by the padding loop that fills out totalRows, GetConfiguredPropertyRowHeight's default, and SetGroupRowVisible all describe property rows. AddGroupHeaderRow, the header visibility toggle, the header height resets during rebuild and setup, and the expanded/collapsed header toggle all describe headers. The padding loop is the one I'm least sure of: its rows may later be reassigned to headers. But the rebuild explicitly resets header rows to the header height afterwards, so treating the padding as property rows is consistent. The material-selector height of 60 is a separate special case, and I'm leaving it alone here.

The constants have to be float-compatible because RowStyle takes a float. The separator value must be defined where the other partial files can see it, probably alongside the other two on the shared partial class; I still need to check where they end up declared. The values themselves stay 28, 28 and 10 so that rendering is unchanged. The comment about collapsing to 28 px remains accurate for now.

A test should pin down that after building a panel with groups, every header RowStyle equals GroupHeaderRowHeight and every visible property row equals PropertyRowHeight. It should also check that hiding and re-showing a group restores exactly those heights. Ideally it would run with the two constants set to different values, so a misclassified site shows up as a wrong height.